The frontend tests are still named and documented by opaque job codes such as F3 ("F3 through the example's register page"). Anyone without the list those codes refer to cannot tell what a test covers. Test names and summaries should describe the behaviour in plain words.

The RegisterTests summary reads "F3 through the example's register page against stubs/Api". Its two facts carry an F3_ prefix, F3_RegisterPageMakesTheAccountWithItsParksAndGoesToTheLogin and F3_AnUntouchedEmailFieldIsRefusedOnThePage. The rest of each name already says what the test checks, so the prefix only points to a numbering scheme the reader has to look up somewhere else. I drop the prefix and rewrite the summary to say "Registering an account". I am not adding some other grouping tag, because the class name and the summary already group these tests.

The account and organisation test classes get the same treatment for F1, F2 and F4–F8, so the codes go away everywhere, not just in one file. The test bodies stay as they are. Test filters, CI settings or docs that select tests by the old F-names probably need a look and an update. The rename does not change behaviour, so no new test is needed. The suite should simply build and pass under the new names.